The surname-sanitising code in the test form is cluttered. PoprawnyNapis copies its parameter into a second local and resets its output string twice, and both surname-confirmation paths store an intermediate temp value for no reason. Tidy this so the code is easier to read, while the stored cleaned surname (DobreNazwisko) stays exactly the same.

PoprawnyNapis takes Swej, copies it into a local Wej, and initialises Nowy to an empty string twice before looping over Wej and turning anything that is not a letter or digit into a space. The copy adds nothing, because strings are immutable and the loop only reads Wej. So I can rename the parameter to Wej and drop both the alias and the duplicate assignment. The loop body keeps using the same name and behaves as before.

Both places that accept a surname (the button handler and the branch that returns early) do the same thing. They call BezPolskichZnakow on tb_Nazwisko.Text, hold the result in temp, then pass it to PoprawnyNapis. I can nest the calls directly, since temp is not used afterwards in either place. Form1.Nazwisko, hiding panelNazwisko and ZapiszDoPlikuXTB stay as they are. A test should check that a surname containing Polish letters and punctuation still produces the same DobreNazwisko as before.